The item scan handler compares the decoded barcode type to VVBarCodeTypeEnum.item_and_batch, which is not the name used for the batch barcode type. Combined item-and-batch scans should be checked by the same enum value the other scan handlers use. Empty scans should still be rejected, and the batch should still fill in once the item resolves.

Right now this handler checks AppLogic.Me.BarCodeDecoded.Type against VVBarCodeTypeEnum.item_and_batch in two places. The first decides whether a barcode with no ItemCodes gets rejected. The second decides whether Screen.SetBatch receives BatchNumber after the item text is set. The other scan handlers are being moved to VVBarCodeTypeEnum.BarCodeTypeBatchBarCode, in place of names like ItemCode, EAN13, BarCode128 and eIBarCodeGS1128. I am not sure item_and_batch is a real member of the enum. If it is not, the file will not compile. If it is, it probably never matches what DecodeBarCode returns, so neither check ever fires.

I am only swapping the enum value and leaving the logic around it alone. Adding a second accepted type would keep whatever item_and_batch means, and that meaning is unclear. A test should decode a batch barcode with no item codes and expect the "BarCodeNotContainItemCode" error. It should also decode one with an item code and check that the batch field gets BatchNumber. The comment still describes a "combined item and batch barcode", which may need rewording.